Callers of the exercise visa update sent to the native side pass the visa action as bare numbers (0 or 1), so it is unclear which value removes and which applies the visa. We want named, documented values so calls read clearly and stay consistent with what the native receiver expects.

ExercicesInteropServiceSender already names its command strings as constants, such as CST_COMMAND_SUPPRIMER_DERNIER_EXERCICE. MettreAjourInfosVisaExercice, however, probably takes the visa action as a short, and callers pass raw 0 or 1. The meaning of each number lives only in the native receiver's convention. I plan to add a public nested static class, ActionVisaValue, holding short constants: RetirerLeVisa = 0 and PoserLeVisa = 1, each with a documentation comment. I prefer this to an enum because the value crosses the interop boundary as a short, so plain const shorts need no casts and keep the wire value exactly as it is.

The numeric values must not change, because the native side depends on them. Next, the call sites of MettreAjourInfosVisaExercice in other files need to switch to these names. I still need to check whether the native side uses any value other than 0 and 1. A test should check that PoserLeVisa sends 1 and RetirerLeVisa sends 0.